The GUI scaling in OnGUI carries redundant explicit float casts that clutter the code. Related scripts have similar noise. I want these expressions tidied so the scaling reads plainly, with no change to how the interface scales to the screen.

Today OnGUI builds GUI.matrix from a scale vector. For the standard layout that vector is Screen.width / Conf.X and Screen.height / Conf.Y. For the _M layout it is Screen.width / Conf.X_M and Screen.height / Conf.Y_M. Each Screen value is cast to float first. The interface is then drawn inside test_border_rect or test_border_rect_M. The casts only matter if the Conf dimensions are integers. In MovingPic, the expressions Conf.X*1f and Conf.X_M*1f are losing the same kind of padding, which suggests the Conf values are probably already floats. If they are floats, dropping the casts leaves the division in floating point and the result is the same.

That rests entirely on the declared types in Conf, so I still need to check them before relying on it. If any of X, Y, X_M or Y_M is an int, removing the cast turns the division into integer division. The scale would then truncate to whole numbers, or even zero when the screen is smaller than the reference size. A test should run at a resolution that differs from the reference and check that the scale factors come out fractional. It should also check that both layouts fill the screen as before.